When the automatic calculation for bill-of-materials articles is switched on in the global settings, existing bills of materials keep their old purchase price and weights. The automatic calculation seems to take effect only when a single bill of materials is edited. Until then, every existing one shows stale values.

Switching on the automatic purchase-price calculation (StuecklistenGLDAutomatik) or the automatic weight calculation (StuecklistenGewichtsAutomatik) should bring all bills of materials up to date at once. Each value should be the sum of its components times their quantities, so prices and shipping weights agree with the setting the user has just enabled.

The article class in prireTec.classes.solsaTec exposes fEKNetto and the other fields of a single article. It offers nothing that recalculates every bill of materials in one go. The two automatic switches live in tOptions under StuecklistenGLDAutomatik and StuecklistenGewichtsAutomatik. The new WawiOptions model deliberately keeps those exact names, so other readers still find them. Turning a switch on only changes that row. Nothing then fills tArtikel.fEKNetto, fGewicht and fArtGewicht for the articles that have a kStueckliste.

I will add a static method on the article class that does this in one set-based UPDATE. tStueckliste joins to its component articles and is grouped by kStueckliste. Each component value is multiplied by fAnzahl and summed, and the result is joined back on tArtikel.kStueckliste. Loading and saving every article object would be far slower on large catalogues, so I run it through executeLongRunningCommandSQL. The switches are read inside the SQL, so callers pass nothing. Each column is overwritten only when its own switch is on. Both switches accept '1' or 'Y', because I am not certain how the bool is stored. If neither switch is on, the WHERE clause touches no rows.

ISNULL treats a component's missing value as zero. The inner join leaves a bill of materials without components untouched, so it is not set to zero. Nested bills of materials take their component's currently stored value in this single pass; I still need to check whether that ordering matters in practice. The settings code probably has to call the method after SyncToDatabase whenever either switch changes; I need to look at that call site. A test should cover a bill of materials with two components and non-integer quantities: with both switches on, all three sums should be correct. With only one switch on, only its columns should change. With both off, nothing should change.